When I pick a different language in the launcher, confirm the switch, and then decline to save my other unsaved edits, the launcher restarts still in the old language. The config file keeps the previous language, so the choice is silently lost. The new language should be written to the config even in this path, while the other edits, such as an unchecked VSync box, are discarded as I asked.

In the language-change handler, the branch taken when the user declines to save the other edits probably reloads myConfig from the file on disk and then calls SerializeToXml on it. That reload brings back the stored language, not the one just chosen. The current UI culture has already been switched, but nothing copies it into myConfig.languageCfg.sLanguage before writing. So the file keeps the old language, and the restart undoes the choice. The fix is to set sLanguage from Thread.CurrentThread.CurrentUICulture.EnglishName just before serializing, the same way SaveSettings probably does. I'd rather do this than serialize the in-memory config, because that would also keep the edits the user chose to drop.

The test should show the launcher, uncheck VSync, and select Polish. It first answers No to the opening prompt and checks that only one dialog appears and the combo goes back to English. Then it selects Polish again and answers Yes and then No. Application.Restart is not supported in the test's domain, so reflection wraps the NotSupportedException in a TargetInvocationException, which the test expects. The file is written before that point. The test then reads the config back and checks that sLanguage is "Polish (Poland)", that bVSync is still true, and that a fresh launcher shows "Uruchom" on the launch button.